The terminal ID that comes with a scanned QR code is kept by the app but not sent to the server when it connects. Also, a failed company login or a missing session token should only report the error, not log the user out, so they can retry from the same screen.

When the service manager data is built from the saved application properties, it takes the user name (trimmed) and the plain-text password, but not "Terminal". So a terminal scanned from a four-part QR code never reaches the client. The fix is to read "Terminal" the same way, guarded by ContainsKey, right beside the other fields. If no code was scanned, the key is missing and the field is left alone.

For errors, both the session-token failure branch and the branch that handles an ErrorMessage from loginToCompanyResult call HandleError with its default behaviour, which probably ends the session. I will pass logout: false at those two call sites and leave the other callers as they are. I still need to check that HandleError takes that parameter and what its default does. Tests should confirm that Terminal equals the scanned value after a QR login, and that after an unavailable company the user is still on the connection page and can log in again.